Several Unity scripts take the result of GetComponentsInChildren and cast it to Component[] with "as Component[]", even though that call already returns a Component array. In one place, Transform.Find is also cast back to Transform. These casts do nothing and only add noise. I'd like them gone from the ring puzzle, geyser, lava fountain, floating ring and cave-entry scripts, with behaviour unchanged, so the code reads cleanly and matches across the project.

In the half-ring puzzle coroutine, four collections go through the same cast. The particle systems and lights are gathered under ringPuzzle, and the rigidbodies and colliders under ringPuzzlePieces. Each call to GetComponentsInChildren(typeof(...)) is followed by "as Component[]". The non-generic overload already returns Component[], so the cast is an identity conversion. It can never produce null, and it tells the reader nothing.

Dropping it leaves each var with the same inferred type, Component[]. The foreach loops over Component keep compiling and behave the same. I'm not switching to the generic GetComponentsInChildren<T>() here. That would change the element types and invite rewriting the loop bodies, such as the string-based GetComponent("ParticleSystem") and the deprecated .light, .rigidbody and .collider accessors. That's a larger and riskier cleanup than this one.

Other scripts need the same treatment. floatingRingAreaInferno, lavaFountain and geyser assign to fields. enterTerraIncognita assigns to locals declared as Component[], so the types still match. The redundant Transform cast on transform.Find("breathingSound") goes too, because Find already returns Transform.

No runtime behaviour should change, so a successful compile is the main check. A quick play-through of the puzzle activation should confirm that particles, lights, physics and colliders still switch on. The geyser and fountain emitters should still toggle.